Connecting to a MotionStar tracker in UDP mode does not work. Calling initialize with Mode.UDP fails before any command can be sent, so a UDP setup can never take a reading, even though the class offers UDP as a mode alongside TCP. UDP mode should connect to the unit, send commands and read replies the same way TCP mode does, so that a call such as single_shot returns a reading over UDP. This matters for setups that talk to the tracker over UDP, and a test should show that it works against a local endpoint.

In the UDP branch of initialize, the code creates a Socket with SocketType.Unknown and ProtocolType.Udp, connects it to UDP_PORT, and wraps it in a NetworkStream that it stores in cmdStream. That is broken twice. SocketType.Unknown is not a valid type for a UDP socket, so construction probably fails at once. Even with SocketType.Dgram, NetworkStream only accepts stream sockets and rejects a datagram socket. cmdStream is typed as NetworkStream, and the BinaryWriter and BinaryReader are built on top of it, so the rest of the class expects a byte stream.

I don't want to write a second copy of every command and reply path for UDP, so I'll keep the stream shape and change what sits under it. cmdStream becomes a plain Stream. A small nested DatagramStream class wraps the connected Dgram socket. Each Write sends its bytes as one datagram. Read fills from the last datagram received and calls socket.Receive for a new one only when the current one is used up. It copies out at most what the caller asked for and what remains, so a reader that asks for a header first and then the body still gets consistent bytes from one packet. The receive buffer is 65536 bytes, which covers any UDP payload. Close closes the socket. The unsupported members (Length, Position, Seek, SetLength) throw, and Flush does nothing. One edge case to note: BinaryWriter can split one logical command into several Write calls, which would become several datagrams. I still need to check how cmdWriter writes commands and whether it sends each command in one call.

For the test, after the existing TCP checks I'll create a fresh MotionStar, call initialize("127.0.0.1", Mode.UDP), and assert that single_shot returns exactly one data record. That covers socket creation, sending a command, and reading a reply across datagram boundaries. The test's fake server probably also needs to listen on the UDP port.